When something throws while these document-download helpers set up their services or load data, the wait splash stays open. The parent form stays locked and the user has to kill the app. Any exception in either helper should close the splash before the error goes on to the caller, and the normal success and cancel paths should behave exactly as they do now.

Both methods call SplashHelper.ShowSplashForm with ParentFormState.Locked and then rely on every later path closing it. The comment says "every path after this point closes it before a dialog is shown". That holds only for the paths that return normally. If a service Create call fails, a null Create result is later dereferenced, or an awaited background call faults, the exception leaves the method with the splash still up and the parent form locked. I want a try around everything after ShowSplashForm, with a catch that calls SplashHelper.CloseSplash(true) and rethrows, so callers still see the original exception. I am not using a finally, because the existing paths already close the splash at specific points, some of them before a dialog is shown. A finally would close it a second time on every normal exit. I am also keeping the using declarations inside the try, so disposal still happens when the method ends, after the last await.

One edge case: an exception thrown after a path has already closed the splash, such as during disposal of the services at the end of the try, leads to a second CloseSplash call. I still need to check that CloseSplash tolerates being called when no splash is open. A test should make the service factory or a data load throw, then assert that the splash is closed and the same exception reaches the caller.